Asking the APC2 pressure controller to switch to the "unknown" control mode should be refused up front. Nothing should be sent to the device, and the current mode should stay as it was. We need a test that pins this behavior down so it cannot quietly regress.

The test class already covers reading data from `_apc2`, for example asserting that `CurrentPressure` stays within -1.0 to 1.0. It has nothing for the case where a caller passes `DevicePressureControlMode.UnKnown` to `SetPressureControlMode`. That value describes a state read back from the device, not a command, so sending it would make no sense. I want to make sure the call fails locally and no exchange happens. Only the test file changes. Whether the controller code already rejects the value this way still needs a look before I rely on the test passing.

The test should check four things. `IsCorrect` is false. `ErrorCode` is `iErrorCode.Fault4000`, which is probably the code used for a locally rejected request. `Content` is empty, which shows that no device reply came back. Reading the mode with `GetPressureControlMode` still gives `MEASURE`, which is probably the mode the fixture starts in, so the device state was not touched.